The class that carries out file operations on duplicate groups (linking, deleting, moving, renaming and copying) is hard to read and maintain. Many of the members it relies on have short names that say nothing about their meaning: the "checked" flag on an entry, its full path, its folder, its name, the string-table lookup, the blank-string check and the info logger. Reviewing or fixing this logic means working out what each one is from context every time. These members should get clear, descriptive names everywhere in the project. Behaviour must stay exactly the same.

The operation runner walks the checked entries in each duplicate group and acts on them. It links or deletes duplicates against a kept file, moves items to a target folder, renames them to match a template, and checks access rights. Almost every step goes through members whose names tell me nothing. An entry's selection is `ofb`, its path source is `oeq`, unwrapped by `PathHelper.hbr`, its folder is `oem` and its file name is `oej`. Blank strings are tested with `StringUtil.lmd`, localized text comes from `StringTable.ilu`, and `ErrorReporter.lnj` logs a progress line. A filter like `item.ofb && !item.ofo && !item.ofm` cannot be read without jumping to definitions.

I can infer each meaning from how it is used. `ofb` picks which items to process and is set to false once an item is handled or skipped, so it is the checked state: `IsChecked`. `oeq` only ever goes into the path helper, which yields a file path, so it becomes `FullPath`, and the helper becomes `GetPath`. `oem` gets `lva(name)` to build a destination and is reassigned to the destination's folder node after a move, so it is `Folder`. `oej` receives the new name after a rename, so it is `Name`. `lmd` guards the target folder before `NoTargetText` is thrown, and it guards the `XDG_DATA_HOME`/`HOME` lookups in `TrashFolder`, so it is probably a null-or-whitespace test. I'll call it `IsNullOrWhiteSpace`, keeping its current body. `lnj` writes an informational line, so it becomes `LogInfo`, and `ilu` becomes `Get`.

I prefer true renames over adding readable alias properties or comments. Aliases would leave two names for the same state, and comments drift. I deliberately leave `ofo`, `ofm`, `nsn.iyo`, the store's `kzj`/`kze`, `lwg`, `lva` and `__n4c4e5f05420ff3f425f7251c` alone. I can't yet tell their meaning with enough confidence, and a wrong name is worse than an opaque one.

Nothing may change in behaviour. `IsNullOrWhiteSpace` must keep the exact semantics of `lmd`; I'm not swapping in the framework method, in case the two differ. The ordering around the store must hold: `kzj(item)` runs before `Folder` or `Name` is reassigned and `kze(item)` runs after, so any indexes stay consistent. Anything that reaches these members by string name, such as reflection, data binding or serialized settings, would break silently, so that still needs a look across the project.

Because these are shared members, every caller has to move with them. `FileListModel` uses the checked flag, `Folder`, `Name` and `StringTable.Get` in its word lists and group splitting. `UpdateManager` builds its URLs and paths from the string table. The main window's grid formatting reads the same entries and string table. The remaining files that touch these members need updating too, or the build fails, which at least makes any miss obvious.

A clean build across the whole project is the first check. Beyond that, tests should confirm:
- A move clears the checked flag, updates the item's folder, and logs a `FileMove`.
- A rename updates the item's name and resolves an existing target only when allowed.
- An item whose access state is `Keep` is unchecked and skipped.
- Moving or copying with a blank target folder still throws `InvalidOperationException`.
- `TrashFolder` still returns null when both environment variables are blank.